Solving certain polynomial matrices goes wrong during pencil reduction. For example, [s 1] has no finite zeros, and its pencil should reduce until it is empty. The solver should then report nothing (null real and imaginary results) instead of failing or returning spurious zeros.

In the reduction step I fill the bottom rows of mB and mBs starting at rows. The identity block of size K-cols goes in at column 0. The zero block of width cols is then written starting at column cols. That is only right when cols equals K-cols. If cols is smaller, the zeros land on part of the identity I just wrote. If cols is larger, they leave a gap and can reach past column K, which probably throws or corrupts the pencil. The zero block belongs right after the identity, at column K-cols, so the two blocks together cover exactly the K columns. The same placement error exists for both mB and mBs, so I fix both.

Tests should cover a pencil with an unequal split that reduces to empty. The [s 1] case does this and should leave resultReal and resultIm null. The zero-leading case A0 = 0, A1 = I should still give the same null results.